The read and write lock wrappers hold their lock in a field that is cleared on dispose, so the field cannot be readonly. The surrounding code also carries unused fields and members. I want these wrappers to be simple, immutable holders that release their lock on dispose.

Today `ReadLock` and `WriteLock` store the `ReaderWriterLockAlt` in a plain field. `Dispose` checks it for null, calls `ExitReadLock` or `ExitWriteLock`, and then sets the field to null, so a second `Dispose` does nothing. Because of that reassignment the field cannot be `readonly`. I want the field `readonly` and `Dispose` to exit the lock directly. I could keep idempotence with a separate bool flag, but that only brings back the mutable state I am trying to remove.

The cost is that disposing the same wrapper twice now exits the lock twice. I still need to look at every place that creates these wrappers and confirm each is disposed once, probably through `using` blocks. If any path disposes one by hand and then again, it has to change.

This belongs with the wider cleanup. `TrackOidPair` loses its `Track` and `Oid` properties, so the test that reads `list.Single().Oid` has to change to `Assert.Single(list)`. A test for the locks should show that after a `using` read or write block ends, the lock can be taken again for writing.